The MathML layout elements expose their context pass and script-level adjustment through opaque names like hv and Pw. Because of this, nobody can tell what a multiscripts or fraction element does to its children. These methods need readable names that say what they do, so the layout code can be maintained.

In MultiscriptsElement, hv takes the children, treats the first as the base, and calls Pw(1) on every later child, including the marker, before handing off to the base class. Judging by how the other element types use it, Pw bumps an element's script level: fraction picks 0 or 1, the root-like element passes 2, and the offset-parsing element feeds it a signed value. So hv is really "apply the context", and Pw is "set the script level shift". I'll rename them ApplyContext and SetScriptLevelShift. This is an override chain, so the rename has to cover the base declaration and every subclass together: subscript, superscript, fractions, under/over, the style-offset element, and probably others.

Behaviour must stay exactly as it is. Children still get shift 1, the early return on no children still holds, and the base call still comes last. The stale comment mentioning Pw(1) should probably be reworded too. There's no new logic, so a test should just confirm that script levels come out the same after the rename.